In direct mode, the desktop app writes Azure database history for every database on every every-minute refresh, no matter whether the user chose that server for logging. SQL Server, MySQL and PostgreSQL servers chosen for logging are not written at all. History and Performance Snapshot reports should cover exactly the servers chosen for logging.

Right now, when we are not connected to the priteZa service, the Azure database refresh handler calls LogManager.WriteAzureDatabaseLogDb whenever AzureDb.ExecuteEveryMinuteQueries is true. It never checks the parent server's WriteToLog setting, so every Azure database under every server ends up in the local log. I will add _parentDesktopAzureServerVm.WriteToLog to that condition and keep the every-minute requirement, because a refresh that skipped those queries would record an incomplete sample. The service-mode branch stays as it is: a selected node only asks the service to include database metrics.

Other parts need to change alongside this. The SQL, MySQL and Pg server view models need matching direct-mode writes gated on WriteToLog. Report instance names should become "Name (Type)", with Azure listed per database. A test should confirm that an Azure database under a server with WriteToLog off writes nothing, and that one under a server with logging on writes only on every-minute refreshes.